Download titles where "version" is the tail of a longer word, such as "Subversion 1.2", get split wrongly: the title is cut to "Sub" and "1.2" becomes the version. Only a standalone word "version", or a dash, should mark where the version starts.

DownloadTitleAndVersionRegex accepts three separators before the trailing version number: a dash followed by "version", a dash followed by digits, or the bare word "version". That last alternative has no left boundary. Because the leading title group is lazy, the engine stops at the first place where "version" matches, even mid-word, so "Subversion 1.2" splits inside the word. A word boundary before "version" fixes this. The dash alternatives already start with a literal dash, so they need no change. With the boundary, a title like "Subversion 1.2" has no valid separator and does not match at all. The caller probably falls back to treating the whole string as a title, but I want to check that path.

Tests should pin three things. "Subversion 1.2" must not split. "Tool version 2.0" and "Tool - 2.0-rc1" must still split as before. A case-insensitive "Tool VERSION 3" should still work. Alongside this, the blog DTO's ArchivedAt and PageExpiryDate become long? so millisecond timestamps deserialize. The test blog content gains such values to cover that.